When a document and a cluster it contains are published from one candidates window, the cluster's row goes first and gets a new version. The document's row, published afterwards from the same window, should then record the cluster at that new version. Otherwise its metadata points at a stale cluster revision.

Today the test publishes the cluster alone through library.Publish(document, cluster, "second"), so it never exercises the shared-context path. In the other file, after a row is published, the context refreshes that row's latest and new metadata through SetLatestAndNewMetaData. The document row's new metadata, though, probably still holds the nested slug and version captured when the candidates were first gathered. That means the document would be saved pointing at "tool" version 1. The fix belongs in the context: after that refresh loop, I recompute the nested slug/version entries for every remaining candidate with AssignNewMetaDataNestedSNVs. Patching them in the test, or re-gathering candidates, would leave the bug in place for real users.

The test should mirror the real workflow. It gets candidates for the document, which gives one window holding both the cluster's row and the document's. It sets the cluster's note to "second" and publishes that row by index. It then names row 0 "Bench" and publishes it. The cluster's version must reach 2 and the tool.002.gh file must exist. The history for "bench" must then have exactly one entry, whose single nested reference is ("tool", 2). The existing history assertions for "tool" stay as they are.